The passport update and delete calls in the Opera interface still use provider and tri-state enum names that no longer match the rest of the interface. The two transport paths are called `OWSv5POST` and `OPERA`, and the primary flag uses `ytUnknown`/`ytNo`/`ytYes`. Sibling classes are moving to one vocabulary: `Opera` and `OperaCloud` for providers, and `unknown`/`no`/`yes` for the flag. This class needs to follow so the project builds against the shared names. Comments must describe the paths the same way, and behaviour on each path must stay exactly as it is.

In this class, UpdatePassport and DeletePassport both switch on `pmsProviderType` to choose a transport. One branch appends ".asmx" to the service URL and goes through the generated SOAP client. The other builds a security header and an OGHeader, wraps the envelope by hand and posts it to the bare URL. Today the ".asmx" branch is keyed on `clsAppBase.pmsProviderIdType.OWSv5POST` and the hand-built branch on `OPERA`. UpdatePassport also maps the tri-state `Primary` argument onto the request. `ytUnknown` leaves `primarySpecified` unset. `ytNo` and `ytYes` set it and assign false or true.

The problem is vocabulary. Several classes in this interface spell the same enum members differently. I can see `Unknown`/`Yes`/`No`, `typeUnknown`/`typeNo`, and provider names such as `hotSOS`, `w6winws`, `OperaService` and `OperaOpera6`, all standing for the same two transports. The sibling classes are converging on `yesUnknownNoType.unknown/no/yes` and `pmsProviderIdType.Opera/OperaCloud`. This class has to use those exact member names or it will probably stop compiling against the shared enums. I still need to look at the enum declarations in PmsAbstract and AppBase to confirm the final spelling.

This is a rename, not a restructuring. I considered collapsing the two switches into a shared helper, since both methods repeat the URL-plus-branch pattern. That would mix a behavioural refactor into a naming change and make the mapping harder to review. So I keep each switch as it is. The old `OWSv5POST` label, the ".asmx" SOAP-client branch, becomes `Opera`. The old `OPERA` label, the hand-built post branch, becomes `OperaCloud`. The old `OPERA` name was the misleading one, because it marked the non-SOAP path, so I have to map by what each branch does, not by how similar the names look.

Swapping the two provider labels is the main risk. It would still compile, but each provider would then take the wrong transport. If no case matches, the existing comment says `Result` stays null and the final check reports failure with no raw response. That is easy to mistake for a server error. The comments also need updating. The note above the URL builder, the one about which envelope takes the child tag name, and the in-branch notes all name the old paths, and they would become wrong once the labels change.

Any other classes in this namespace that still use the old spellings must move too, along with anything outside that compares against these enum values. If provider ids are stored in settings by name rather than by number, that needs a look. A test should pin down four things:
- `Opera` produces a URL ending in ".asmx" and goes through the generated client.
- `OperaCloud` posts to the bare URL, with the OGHeader recorded in `RequestHeader`.
- For UpdatePassport, `unknown` leaves `primarySpecified` false.
- `no` and `yes` set `primarySpecified` and write false and true respectively.